On a machine whose regional settings use a decimal comma, such as Polish, the J-indicator threshold in a custom MajorRepair.txt is parsed wrongly or rejected. The file should be read the same way everywhere, with '.' as the decimal separator, as the built-in tables already are.

Right now the threshold loader validates the J-indicator field with CheckIfCorrectFormat, which calls double.TryParse with the current culture, and then reads it with double.Parse, also with the current culture. The comment there even says the file's separator must match the machine settings. That cannot work on a decimal-comma locale, because ',' already separates the fields. A value like "2.4" under pl-PL is either rejected, which sets isCorrect to false, or read as the wrong number. So I'll pass CultureInfo.InvariantCulture to both the check and the parse, and keep them in step so the validation and the read always agree. Changing the separator in the file format instead would break existing files, and it would still differ from the built-in tables.

The test writes a two-line file and switches the thread culture to pl-PL. It asks for speed 80 and expects a VerticalWavinessThreshold of 11 and a JIndicatorThreshold of 2.4. It restores the culture and deletes the file in a finally block so other tests are unaffected.